Some shared fitter types are being moved out of the architecture-specific and Arch namespaces into common router and mapped namespaces. The M0S8 architecture code that uses them needs to keep compiling and behaving the same after the move, so that PSoC fitting still works.

This M0S8 architecture file already imports the Common.Mapped and Common.Mapper namespaces and the M0S8.Router namespace. Once the relocated types live under NorleNo.Device.FitterPSoC.Common.Router, the file no longer resolves them and the build breaks. The same applies in the Common and MxS40 arch files, and the explicit ICyPkCellDevViewerHelper implementation now names that interface through Common.Mapped. I add a using directive for Common.Router instead of fully qualifying each reference, because that matches how the file already reaches its other namespaces. In the HSIOM error path I also drop the redundant `this.` on the `pft.InternalError` call. That is purely cosmetic.

One risk is ambiguity. Both Common.Router and M0S8.Router are imported now, so any type name that exists in both would become an ambiguous reference, and I need to check for that. The real test is that the whole solution builds. The HSIOM error message, "Unable to configure HSIOM for pin: {0}. {1}", should stay the same.